The shared pool of UFPoolObject instances, and its reset and store handlers, carry "resource object" names even though they hold game-object pool entries. The misleading names confuse readers of the pooling code. They should be renamed to reflect what the pool actually holds, with no change in behaviour.

UFRuntime holds a static ObjectPool<UFPoolObject> of up to 512 entries. It is currently named s_resObjPool, and its handlers are OnResetResourceObject and OnStoreResourceObject. This file takes UFPoolObject instances from that pool when it wraps a freshly instantiated GameObject, which is also marked DontDestroyOnLoad. It returns each one to the pool after calling Destroy on it during cleanup. Nothing about these entries is a "resource", so I'm renaming the field to s_poolObjectPool and the handlers to OnResetPoolObject and OnStorePoolObject. The constructor arguments stay exactly as they are: the reset handler still goes into both of the first two slots, and the last slot stays null.

I'm keeping this a pure rename rather than also changing how the handlers are wired, so behaviour stays identical. Both the New and Store call sites here have to follow the new field name. Any other references to the old names elsewhere in the project probably exist and still need a search. A successful compile is the main check. An existing pooling test, if there is one, should still show an object being reset when it is taken and again when it is stored.